The local holding the selected specialization name in the subject-loading code is called `spcNam`. The name is cryptic, and the same abbreviated or meaningless naming shows up in other pages. Readers should be able to tell what each variable holds, with no change in behaviour.

In this block the code reads the chosen entry from SpecializationPicker into `spcNam`. It compares that value with "No Specialization" to decide whether to call FetchSubject with "NoSpec" or with the id looked up in specializationNameToId. The abbreviation saves nothing and makes the branch harder to follow. I'll rename it to `specializationName` at its declaration, in the comparison, and in the dictionary lookup. That keeps the rename purely mechanical.

I'm deliberately not touching the existing hazard where SelectedIndex may be -1 and the indexer throws. That is a separate behavioural fix and would muddy a rename. The same cleanup belongs in sibling pages: the attendance save's `_res1`, the registration reply `numb`, and the language page's `selCitypicker` and `imgEvent` get descriptive names there too. No test should change. A build plus a quick check that both specialization branches still fetch subjects is enough.